The monthly recurrence radio buttons in this web control stop working on newer ASP.NET pages. The browser posts the radio group and the child controls under keys that use the page's current ID separator, not a colon. The control builds and checks keys with a hard-coded colon, so the user's monthly choice is lost on postback. It should read the posted selection on any separator the framework uses.

Today, when loading post data, the control builds a prefix from this.UniqueID plus a literal ":" and uses it to rebuild child keys. It also checks whether the posted group value is already qualified by looking for ":" in it. Under the newer naming scheme the framework joins names with "$" (IdSeparator). That breaks two things. The prefixed keys never match what was posted. And because a value such as "Ctl$MonthlyRadioButtons" contains no colon, the code prepends the prefix a second time. Either way, the selected radio button is never found.

Rather than swapping in a hard-coded "$", I'll use the control's IdSeparator property in both places, so the code follows whatever separator the page is configured with. I'll fix the doc comment on MONTHLY_RADIOBUTTON_GROUPNAME and the inline comment to match. Separately, the data-loading code marks the hierarchy stale after reading post data, so the radio buttons are probably rebuilt and must keep the posted choice.

A test should post each monthly option under both a qualified key and a bare child ID and check that the right option comes back selected.